Values written by the writer don't always come back unchanged when read. In a labelled key=value section, a value containing a line break is written escaped, but the reader leaves the escapes in place. A value that already has a literal backslash-r or backslash-n sequence becomes ambiguous. In CSV-style rows, a field containing a line break is written unquoted, which splits the row. Round trips should be exact.

Right now the section writer replaces carriage returns and newlines in each value with a backslash followed by r or n, but it leaves existing backslashes alone. Once the reader un-escapes, a value that already holds a backslash and an n can't be told apart from one that held a real newline. So I also escape the backslash itself, doubling it, and I do that before the r and n replacements so the escapes I add are not doubled again. The reader needs a matching change. A single left-to-right regex over a backslash followed by a backslash, r or n decodes each pair exactly once. Chained Replace calls would misread sequences such as a doubled backslash followed by n. Keys stay as given.

For delimited rows, the field formatter quotes only on a quote or a comma, so an embedded CR or LF ends up bare in the output. I widen the check with IndexOfAny over quote, comma, CR and LF, and update the doc comment. Whether ParseFields in the reader handles a quoted field spanning lines still needs a look. Tests should round-trip values containing a backslash before n, real newlines and trailing backslashes, and a CSV field containing a newline.